Downloading a directory with the local file system puts files in the wrong place when the source is given as a short relative path. For example, with source "s", the file "s/sub/s/f.txt" should arrive as "d/sub/s/f.txt". Nested folders must keep their names, or the copy is silently wrong.

The local Download walks `Directory.GetDirectories` and `Directory.GetFiles` under `sourcePath` and builds each destination path with `string.Replace(sourcePath, destPath)`. `Replace` rewrites every occurrence, not just the leading one. With a short relative source like "s", that mangles every later segment that contains the letter: "sub" turns into "dub", and an inner "s" folder becomes "d". The enumerated paths begin with the source text as given, so only the first match should be swapped. I am switching both calls to `ReplaceFirstOccurrence` from the Framework namespace, and I still need to check how that helper is defined. Rebuilding paths with `Path.GetRelativePath` would also work, but it is a bigger change to a loop that otherwise works.

The regression test builds "s/sub/s/f.txt" under `Local` and switches `Environment.CurrentDirectory` to `Local` so the relative arguments resolve. It restores the directory in a finally block so other tests are not affected. It then asserts an exit code of 0 and that "deep" can be read from "d/sub/s/f.txt".